The misc scripting graph assigns materials to objects by name. Each material field (Bailey_Orange, Delicious, Theta, Ringo, TV_Colorbars_Mat) is cast to a string before it reaches the assign-material action. So the behaviour rests on a name rather than on the material the designer picked. That is fragile: a rename or a duplicate name can quietly pick the wrong material or none. Each of these nodes should assign the exact material held in its field. The existing flow must not change, including the relays and delays that follow each assignment.

Each assign-material node in this graph follows the same steps. It collects the targets into an array, sets a materialName variable from one of the graph's material fields with an explicit (string) cast, then calls In with the targets, that value and the channel. After that the flow continues: node 193 goes straight on to Relay_In_192, node 199 starts delay 198, node 203 starts delay 201, node 205 starts delay 207, and node 209 ends the chain. The cast is the only thing turning the designer's choice into a name.

That cast is the problem. A name is a weak reference. Whatever resolves it has to find the material by that name, and two assets with the same name, or a renamed asset, break it without any error at the call site. The graph already holds the material itself in each field, so turning it into a string throws away information the action could use directly.

My plan is to pass each field as it is. I drop the (string) cast on all five assignments and let the materialName variables and the action's input carry the material type. I could keep the string path and add a lookup that checks the result. That still depends on names being unique, so I prefer to stop converting at all. I keep the variable names as they are so the generated layout and the In call stay familiar, even though "materialName" now reads loosely. I also reword the comment on node 193 so it describes the material being assigned, not a name.

Other code has to change with this. The declarations of the logic_uScriptAct_AssignMaterial_materialName_* variables probably need to become material-typed. The assign-material action's In signature must accept a material rather than a string. The field declarations for Bailey_Orange, Delicious, Theta, Ringo and TV_Colorbars_Mat need a look to confirm their type matches without a cast. Any other graph calling the same action with a string would then stop compiling and needs checking. Without the cast, the compiler will flag any mismatch, which helps. The target arrays, the MatChannel arguments and what happens after each call stay as they are.

For edge cases, an unassigned field now arrives as a null material, not a null or empty name. The action should handle that the same way for every node rather than throw partway through a chain. That matters most where a delay follows, as with 198, 201 and 207. A test should set each field to a distinct material, including two materials that share a name, and then check after each node fires that its targets end up with exactly that material on the given channel. It should also check that the follow-up relays and delays still fire in the same order as before.